Purchase quote items can currently be stored without a product or without a parent purchase quote, because both references are optional. Every quote line should always belong to a quote and name a product, so orphaned or product-less lines cannot exist.

In the entity in the ERP.Database namespace, the backing fields _productId and _purchaseQuoteId are nullable ints, and the ProductId and PurchaseQuoteId properties expose them as int?. That lets a line be saved with no product or no quote, which makes no sense for a quote item and forces callers to null-check. Related fields such as _requirementId and _shippingDate stay nullable, since those really are optional. I am making these two fields and their properties plain int. SetProperty is generic, so it should keep working with the new type.

Other code probably still relies on the nullable type, so it needs a look. That includes .HasValue or .Value uses, null assignments, and the navigation and foreign-key configuration, which is probably optional now. The database also needs a migration that makes both columns required, and any existing rows with nulls have to be cleaned up or the migration fails. A test should show that a line with an unset quote or product is rejected when saved, and that valid lines still save and load back correctly.